Taking a second camera photo turns the OtherFace preview a further quarter turn each time, so it ends up sideways or upside down when it should stay at its single -90° turn. Separately, after Go Back the BorderSmudge object does not show the blended texture it builds. Both should behave correctly and be covered by the face tests.

In FullWizard, each call resets OtherFace's localPosition to a fixed value before rescaling. For camera photos (Source 0), it then calls transform.Rotate with -90 about z. Rotate is relative, so a second camera photo adds another -90 on top of the first. The fix is to set localEulerAngles to -90 about z, so every call lands on the same orientation. The face test already checks that eulerAngles.z is 270. I will extend it to tap Camera again, wait 1, and check that z is still 270. That assertion uses world angles, so it relies on OtherFace's parent probably being unrotated.

BorderSmudgeTest builds FinalBlendedTexture and destroys Smudged, but it never assigns the result to its own renderer. I will set renderer.material.mainTexture to FinalBlendedTexture. In GoBackBuildsTheFaceAndCarriesItIntoTheGame I will split the 10-second wait into 3 and then 7. After the first 3 seconds I will assert that Tex("BorderSmudge") is the same object as the component's FinalBlendedTexture. The check has to happen before the scene changes, and the remaining 7 seconds keep the later scene assertions unchanged.